The GuGu enemy script stores the damage it takes in a field called `behurted`, which is hard to read and doesn't say what it holds. The field should have a clear English name. The line that looks up the weapon's damage has a redundant step and should be simplified. Gameplay behaviour must stay exactly as it is.

Right now `behurted` is a private float on GuGu. It is set from the `weaponDamage` of the `weaponControl` component on the first object tagged "Weapon", and then `HurtShader()` runs. The name is awkward and hides what the value means, so I'm renaming it to `damageTaken`. While I'm on that line, I'll drop the `.gameObject` hop. `FindGameObjectWithTag` already returns a GameObject, so calling `GetComponent` on it directly does the same thing. This matches a wider naming cleanup elsewhere, such as the `itemNa` and `showGetPrefabs` parameter renames in UIManage.

The field is private, so I only need to check for other uses inside this class. I'll search the whole file for `behurted` before renaming, because the assignment may not be its only use. The lookup still uses whatever Weapon-tagged object is found first, not necessarily the one that hit, and the existing comment already says so. This is a pure rename. Existing hit behaviour should stay the same: damage is read and the hurt shader fires.